The pirate mark does not work end to end yet. A player who uses the mark cursor on a system held by another empire should pay a hundred credits, and the pirates should send a fleet against that system while the mark lasts. Only one mark per empire should run at a time, and the mark should end when its turns run out. Right now nothing makes the pirates act on a mark, and nothing stops a second one. This matters because the mark is the player's way to turn the pirates against a rival.

The action class for the mark already exists, and the pirate service can report an empire's running mark through GetActivePirateMark. As far as I can tell, though, nothing puts a mark into the per-empire table when the action starts, and nothing takes it out when it ends. The pirates' turn processing adds power points and counts down toward their regular fleet spawn, but it never looks at marks. So a posted mark does nothing to the world, and the "one mark at a time" rule has nothing to check against.

I want the action to register itself. In ClientStart it will set the mark on its target node and call a new SetActivePirateMark on the service. In ClientFinalize it will clear both, and it only clears the node if the node still points at this mark. The setter also raises MarksByEmpireCollectionChanged, so whatever listens to that table stays in sync. In the pirates' turn step I will loop over the running marks. When RemainingTurns is at most one, I post a terminate order. Otherwise, if the mark is in its main state, has no contenders and the pirates can afford an estimated spawn, I post an order to spawn a fleet for the attack. Before that, any ship designs the pirates lack are added. I am doing this here, not by reusing the regular countdown spawn, because that spawn is not tied to a target.

The definition needs its own context check. With no star system it returns the discard flag, because the pirate diplomacy window asks without one and the mark would otherwise show up there. It refuses when the empire already has a running mark. It also refuses when the node is not a colony, or when the colony belongs to the player or to the pirates. The existing support test picks the action item with Assert.Single. I will pick the support item by its EntityActionDefinitionName instead, so the test no longer depends on how many items the window lists.

The new test targets the home system of the first minor empire. On turn 1 it checks that the mark can be executed, records the player's money and posts the order. On turn 3 it checks that a mark on the last minor's home system is refused, and that the player's money dropped by exactly 100 since turn 1. It also checks that the service returns attacking fleets for the target, all owned by the pirate empire. If the offer on turn 1 fails, the play log goes into the assertion message.